In the installer database code, every registry helper keeps the key it works with in a variable called `localMachine`. That variable never holds HKEY_LOCAL_MACHINE. It holds the component list key opened or created beneath it, whose subkeys are component ids. The name misleads anyone reading the add, check, remove, update and list-files routines into thinking they act on the hive root, especially around the deletes. The local variable in each of these helpers should carry a name that says it is the component list key. Registry behaviour must stay exactly the same.

Five private helpers share one shape: `AddInstallationDataInRegistry`, `CheckIfFileIsInstalledByAnotherComponent`, `RemoveInstallationDataFromRegistry`, `UpdateInstallationDataInRegistry` and `GetAllInstalledFiles`. Each declares a `RegistryKey localMachine`. Depending on `Environment.Is64BitOperatingSystem`, each assigns it the result of opening `Utility.GetFilePathWithMajorVersion(FILECOMPONENTREGISTRY)` or the `FILECOMPONENTREGISTRY64` variant under `Registry.LocalMachine`, and creates that subkey if the open returns null. From then on the variable is the parent of the per-component keys. The helpers call `OpenSubKey(componentId)`, `CreateSubKey(componentId)`, `GetSubKeyNames()`, `DeleteSubKey(componentId)` and `DeleteSubKeyTree(componentId)` on it, then close it.

The name `localMachine` hides that. A reader who sees `localMachine.DeleteSubKeyTree(componentId)` in the update path would reasonably think a tree is being deleted straight under HKLM. In fact it is deleted one level down, inside the component list. The trouble is only in the name. The code itself already uses `Registry.LocalMachine` for the real hive root, so the local variable's name adds confusion and no information.

I am renaming the variable to `componentListkey` in all five methods. It names what the key holds: the list of installed components, keyed by id. That sits naturally beside the existing `componentIdSubKey` and `fileSubKey`. The code suggests a bigger move. The comment in `AddInstallationDataInRegistry` notes that the open-or-create pattern is repeated in each helper, which points at pulling it into a shared method that returns the list key. I am holding off on that here. A pure rename is easy to review and provably keeps behaviour, while restructuring would also touch control flow and disposal. Consolidation can follow as its own step.

The work is mechanical, but it has to be complete inside each method, or the build breaks. Every use must change: the declaration, both branches of the 32/64-bit selection, the null check, the child open, create and delete calls, the `GetSubKeyNames` enumeration, and every `Close` call, including those in `finally` blocks. `Registry.LocalMachine` itself must stay exactly as it is, since that really is the hive root. Nothing outside these methods refers to the locals, so no other files or callers need to change. I'll still search the rest of the file for any other helper that uses the same name, to keep the naming consistent.

Renaming fixes none of the existing disposal logic. Several `finally` blocks call `Close` on keys that may still be null or may already be closed. That is unchanged by the rename and deserves a separate look, not something to fold into this change.

For verification, the project should compile cleanly, and any existing install or uninstall tests should pass unchanged. If I add a test, it should pin the observable registry effect on a test machine. After an add, a subkey named after the component id exists under the version-specific component list path, carrying Name, Version and Description. Removal with a matching Name and Version deletes it. A non-matching Version leaves it in place. Another component's file entries are still detected by the cross-component check. Those results must be identical before and after the rename.